The lap timer's display code is hard to read and risky to touch. The speed readout, the minute/second formatting for the current and best times, and the countdown signal drawing use names like num, num2 and num11. They are full of redundant casts, and the growing fourth signal is spread across eleven temporaries. I want it readable, with meaningful names and plain expressions, so future edits are safe. The on-screen output must stay exactly the same: the speed text, the zero-padded times, the signal positions and the per-frame growth of the fourth signal.

Today the speed update rounds the bike's velocity magnitude to hundredths and truncates it to an int. It then multiplies by 2f and truncates again before zero-padding values of 9 or less. setMinSec and setBestMinSec split a time into time % 60 and time / 60 and pad each the same way. In all of these the locals are num and num2, and every int is explicitly cast to object before going to RuntimeServices.op_Addition. The coroutines yield an explicitly object-cast WaitForSeconds, and OnGUI builds every Rect from (float)(UnityEngine.Screen.width)-style expressions.

Nothing here is functionally wrong, so this is a readability pass. The job is to rename and simplify without changing a single displayed value. I'll rename num to speed and num2 to shownSpeed, and use sec and min in the two time formatters. The multiplication can be an integer speed * 2, because doubling an int through a float and truncating gives the same result for any realistic speed. The existing comment's examples still hold: 7.46 gives 14, and 3.2 gives "06".

The (object) casts only box the int explicitly. Passing the int directly boxes it implicitly, provided overload resolution still picks the same op_Addition. I'll check that there isn't an (string, int) overload that would format differently. The (object) cast on the yielded WaitForSeconds is pointless inside an iterator and can go. In the Rect constructors, int * float already promotes to float, so the (float) casts can be dropped too. Shortening UnityEngine.Screen to Screen depends on the file importing UnityEngine and having no other Screen type in scope, which I need to confirm.

The delicate part is the fourth signal. The current code post-increments oneI four times, in order, for x, y, width and height. For x and y the pre-increment value goes through integer division by 2 before being subtracted. I want to fold this into a single Rect constructor call. That is safe because C# evaluates arguments strictly left to right, so the four this.oneI++ calls still happen in x, y, width, height order with the same values. this.oneI++ / 2 is still int/int division, so the half-offset truncates the same way. I'll keep the comment above it, which explains the growth and centring. The alternative is to read oneI once and add offsets, then bump it by four. That would be clearer, but it is easier to get subtly different, so I'll stay with the inline post-increments.

The countDownStart loop and the resetting of oneI to 0 keep their logic; only the yield cast changes there. No other file should need to change, since every public method keeps its signature. setMinSec, setBestMinSec and the static text fields keep their names.

A test should pin the exact strings. A speed magnitude of 7.46 should give "14" and 3.2 should give "06". setMinSec(65) should give minutes "01" and seconds "05", and a value like 600 should give "10" and "00". setBestMinSec should give the same results in the best fields. For the fourth signal, starting with oneI at 0, one OnGUI pass should produce x offset 0, y offset 1/2 = 0, width plus 2 and height plus 3, leaving oneI at 4. A second pass should show the next four values.